Device records whose elapsed time is a day or more do not survive a save and reopen. A 30-hour recording is written to the case file as "6:0:0", so the whole day is lost. A file that does hold a day count, like "1.6:0:0", cannot be read back at all. Elapsed times from one day upward need to keep their days in both directions. Shorter times must keep being written exactly as they are today.

XElapsedTimeEntity stores a number of days and serializes it through TimeSpan with the custom format h\:m\:s. That format only emits the hours component, which runs 0 to 23, so TimeSpan.FromDays(1.25) becomes "6:0:0" and the day disappears without a trace. On the reading side, TryParseExact with that single format rejects any value carrying a day part, and the constructor falls into its not-parsed branch. Writing total hours like "30:0:0" is not an option: the custom format has no total-hours specifier, and h cannot parse above 23. So I'll use a second format, d\.h\:m\:s. I write it only when ts.Days > 0 and keep h\:m\:s otherwise, so values under a day come out byte-for-byte as before and existing files stay compatible.

Parsing accepts both formats through the string-array overload of TryParseExact. The two are unambiguous, because h:m:s never contains a dot. Precision below a second is dropped in both formats, just as it is now. A test should save a device record of 1.25 days with 0.0625 days of pacing. It should check the raw XML reads "1.6:0:0" and "1:30:0", then reopen the file and confirm both values come back.